The helper's names make the code harder to read than it needs to be. The hook methods FunStarted and FunResult call their ViewDataBase parameter "database", which suggests a data store rather than view state. Elsewhere in the same class that object is already called viewData. The dialog-showing lambda and the message box inside it are called "b" and "v". I want these names to say what the values are and to match the viewData naming used across the register view code. Behaviour must not change.

FunStarted and FunResult are empty methods marked NoInlining. Each takes a ViewDataBase named database. That name misleads: the object is per-view state, holding fields such as CurrentOperate and ResultValue, and other code in this class already refers to it as viewData. Further down, the handler builds an Action named b. It reads two resource strings, creates a MessageBoxView named v, shows it with DialogHelper.ShowSingtonDialog and records a GA event. It then compares true == v.DialogResult, so both false and null count as declining, and the handler runs it through Application.Current?.Dispatcher with a synchronous Invoke. None of that logic is wrong. The single letters just force a reader to scroll back to learn what b and v are.

I am doing a pure rename. database becomes viewData, b becomes showDialog and v becomes messageBox. The method bodies stay empty, and the dialog flow, the nullable comparison and the Invoke call stay exactly as they are. I am doing the same in the related files so one vocabulary runs through the layer: arg2 becomes viewData in the view control's VMResult, and obj becomes operateType in OnVMProcessStarted and OnVMProcessComplete, along with their param doc tags and log interpolations.

Renaming a parameter is invisible to positional callers. Any caller that passes database: or obj: as a named argument would stop compiling, so I still need to search for such call sites. Anything that reads parameter names by reflection would also need a look. There is nothing new to test. The project should build cleanly, and existing tests should pass unchanged, especially any that exercise the dialog path, because observable behaviour is identical.